Three places in the 3D meshing code leave channel data out of step with the geometry it describes. When a box is meshed as a polyline, its normals channel receives 24 face normals although only 8 points are added. When an elliptic cylinder is meshed as a polygon or polyline, its side walls start one point past the bottom outline, because the offset for the fan centre is applied even though no centre exists in those mesh types. When per-side polygon normals cannot be computed, the padding fills to the point count rather than the number of children. Each case should produce channels that line up one-to-one with what they index. Otherwise downstream consumers read misaligned or out-of-range data.

In the box branch, the normals block always calls AddNormal six times with four entries each, which is 24 normals in face order. The comment above it already admits that the polyline branch adds only 8 points, so for a PolylineMesh the normals channel ends up 16 longer than the points it belongs to. A polyline's points have no meaningful face normal. For that case I will fill zero vectors, and I will size the fill from mesh.Points.Count - pointsStartIndex rather than hard-coding 8. That way the count follows whatever the polyline branch actually emitted. The triangle and polygon paths keep the existing six calls unchanged.

For the elliptic cylinder, bottomPointsIndex is computed as mesh.Points.Count + 1 unconditionally. The comment explains that the +1 skips the fan centre [0, 0] that MeshEllipse inserts first in a TriangleMesh. It also says polygon and polyline meshes get no centre point, yet the offset is still applied there. The side walls for those meshes therefore begin at the second outline point and probably run one past the end of the outline. I will make the offset conditional on mesh being a TriangleMesh. I am not changing MeshEllipse to always add a centre, because that would add a stray point to polygon and polyline outputs. The index has to be taken before MeshEllipse runs, which the current placement already does. I should also update the comment so it no longer claims the offset is applied anyway.

In the polygon-normal section, when canGeneratePolygonNormals is false, fragmentNormals is padded with nulls until it reaches mesh.Points.Count. That channel is per child (per polygon or side), not per point. Padding to the point count overshoots on most meshes and could undershoot where children outnumber points. The loop target should be mesh.ChildrenCount, and the comment should say children count. The early return after the padding stays as it is.

Tests should pin down three things. First, a polyline box whose normals count equals its points count, with all normals zero. Second, a polygon-mesh cylinder whose first side wall references the first bottom outline point, while the triangle-mesh cylinder still skips the centre. Third, a case where polygon normals cannot be generated and the null-padded channel length equals ChildrenCount. Other callers that index these channels may still need a look to confirm they do not depend on the old lengths.